The Equipment class is hard to read in a few places. Parameters and locals carry generic names like `num`. The sell-price override also casts `this` to Equipment into a throwaway local before reading durability, and its comment describes that cast. We want this cleaned up so the code says what each value means. Behaviour must stay the same: the durability setter, sale-price scaling and enchantment sub-stat bonuses all keep returning identical results.

Today `SetBaseDurability(Equipment e, float num)` takes a parameter whose name says nothing. `GetBonusSubStat` builds its result in a local also named `num`. It adds up `ValueA` from `SubStatIncrease` effects that match the requested sub-stat, plus `WeaponPower` effects when ATK is asked for. The cost override wraps its logic in `if (this != null)` and copies `this` into `Equipment f` through a cast. Inside an instance method of Equipment that cast does nothing, so `f.Durability` is just `Durability`. I'll rename the parameter to `baseDurability` and the accumulator to `bonus`. I'll drop the cast and local and read `Durability.DurabilityPercent` directly.

I'm keeping the `this != null` guard rather than removing it as well. That keeps this cleanup purely cosmetic with no change in control flow. Its comment still mentioned the cast, so I'll reword it to describe the always-true check. The price rule stays as written: multiply by the percent only when it is `>= 0`, then round with `Utility.RoundToInt`. `GearNamedVariant` has the same `num` habit in `GetBonus` and `LoadData`, so I'll rename those to `bonus` and `count` as well. I'll keep the read order unchanged so saved data still loads. Tests should pin down that sell price at half durability is half the base cost. A negative percent should leave the cost unscaled. `GetBonusSubStat(ATK)` should include WeaponPower values, and unrelated sub-stats should return 0.